The public `GetConnection` overload that takes a `NetworkCredential` names its parameter with a misspelling, "creadential". Callers using named arguments and readers of IntelliSense or docs see the typo. Rename it to the correctly spelled "credential" so the public API reads cleanly.

Right now the `GetConnection(string path, NetworkCredential creadential)` overload passes that misspelled parameter straight into the `LdapConnection` constructor along with the `LdapDirectoryIdentifier` and `AuthType.Negotiate`. The convenience overload that takes a user and password builds a `NetworkCredential` and forwards it positionally, so it is unaffected. The fix is a pure rename to `credential`, both in the signature and at its one use in the constructor call. Behaviour stays identical: protocol version 3, referral chasing off, Negotiate auth.

The one real risk is that a parameter name is part of the source-level API in C#. Any caller writing `creadential:` as a named argument would stop compiling, so I still need to search the solution for that usage and update it. Binary compatibility is fine. No new test is needed beyond the existing build. A compile check covering any named-argument callers is what pins this down.